In the phone book's "move to group" dialog, the add-group button does nothing. Users who want to move contacts into a group that doesn't exist yet must leave the dialog. Clicking it should let them create a group, then show the new group in the dialog and on the main page.

Right now BtnAddGroup_Click in PhoneBookMoveDialog is an empty handler. The group-detail dialog already supports being opened from PhoneBookDetailDialog. After saving, it checks what its owner is and calls that owner's RefreshPhoneBookGroup. So the easiest path is to reuse that dialog with the move dialog as owner, rather than build a separate add-group form. I'll create the PhoneBookGroupDetailDialog lazily, keep it in a field, call PrepareAdd before each DialogHost.Show so earlier input is cleared, and give the move dialog a public RefreshPhoneBookGroup.

That refresh reruns PhoneBookMoveDialog_OnLoaded with a null event argument, so I need to confirm the loader never reads its args. It also calls phoneBookMainPage.RefreshGroupData so the main page's group list stays in sync. The group-detail dialog's owner check then needs a branch for PhoneBookMoveDialog; otherwise the save succeeds but nothing refreshes. A test should add a group from the move dialog and check that it appears in both lists, including when the dialog is reopened.